Sessions that don't map the more-games URL let the menu reach out to the real more-games address, so ordinary tests depend on the network and can behave unpredictably. Every session should by default serve the more-games feed from the checkout's stub file. Tests that need a different mapping should still be able to override it, as the more-games test already does for its missing-folder case.

Right now the menu tests carry a private static Repo() helper. It walks up from AppContext.BaseDirectory until it finds stubs/MoreGames.xml and returns that directory. Only the more-games test builds the WWW_URL_MAP setting from it. Every other Session leaves WWW_URL_MAP cleared, so the more-games request is probably left unmapped there.

I want Session itself to set WWW_URL_MAP to the stub folder before it applies the caller's settings. A test that passes its own WWW_URL_MAP, such as the no-such-folder case, then still wins. Session needs the checkout path for this, so the Repo() lookup moves onto Session as a public static method, and the menu test calls Session.Repo() instead of its own copy. That keeps one implementation. A second helper in Session would duplicate the menu test's code. Both more-games cases should still pass: with the stubs folder the three PlayerPrefs links are filled, and with the missing folder the log contains "ERROR: ".